The DS menu (wds00, opened the way wcm00f opens it) has no test of how it treats user permissions on its registrations page. In a company that controls access, that page should show only the programs the user may open. Each shown button should be titled with the program's code and description. Buttons for programs the user may not open should be hidden, and the next shown button should move up into the hidden one's place. This rule is easy to break without anyone noticing, so it needs a test that fails if it stops holding.

The existing tests in this class set up rows for a throwaway company, run a program, and clean up in a finally block. I can do the same for the DS menu. I create company 936 with CMEmpSeg set to 'S' so it controls access, a branch, and user JOAO. CMPrg gets TDS02A with the description "CADASTRO DE GRUPOS". CMAut gives JOAO level 9 on TDS02A and level 0 on TDS04A. That gives me one program the user may open and one he may not. Any earlier button that has no grant should also end up hidden.

I load wds00 through GeneXus.Metadata.ClassLoader from "fldds", the same way the app does, with a connected context. I call execute with the arguments wcm00f passes: company 936, branch 1, "EMPRESA", 1, an empty string, 0 and "JOAO". The menu may raise message boxes while it loads, so I set GXutil.MessageSink to a no-op. I reset it to null in the finally block, next to the cleanup, so later tests are not affected. The cleanup deletes from CMAut, CMPrg, CmUsu, CMFil and CmEmp for company 936. It also runs once before the inserts, so rows left by an aborted earlier run do not get in the way.

The buttons are private instance fields with no accessor. Rather than add a hook to the program just for testing, I read them by reflection. The test should check five things. bttBt_cad1 and bttBt_cad2 must have getGXVisible() equal to 0. bttBt_cad3 must be visible. Its Tooltip must be exactly "TDS02A - CADASTRO DE GRUPOS", the program code joined to its CMPrgdes. Its top must be 133, which is where I expect it to land after moving up into a hidden button's slot. I reach getTop through reflection because the IGXButton interface may not expose it.

The level-0 grant on TDS04A is deliberate. It checks that an existing CMAut row with no access level hides the button just as a missing row does. I expect a button that is not moved up to keep its designed top, but I have not checked what that value is. I still need to confirm that 133 is the slot it moves into and not its default position. Otherwise the test would not prove that anything moved.